Each UI test class builds its scene objects through its own private helpers: one that makes a RectTransform child with extra components, one that adds a single component on a new child, one for a TextMeshPro label, and sometimes one for an input field. These copies have already drifted apart in name, signature and defaults, so the same idea reads differently in the clinic, owner, live-call and live-report tests. I want the test classes, this live-call one included, to build scene objects through one shared vocabulary with the same behaviour, so new tests don't add another copy.

Right now LiveCallTests has three private static helpers. Go wraps Host.Child and always puts a RectTransform first, before any types passed in. Add<T> calls Go with the one component and returns it. Text is Add<TextMeshProUGUI> returning a TMP_Text. The other test classes hold near-copies that don't quite match. ClinicDashboardTests has a Text with an optional initial string and an Input helper that wires textComponent. OwnerTests calls its generic helper Child<T>, not Add<T>. LiveReportTests has an Add<T> that takes extra types after T and has no Go at all.

I'm moving these into one shared static helper class, Scene, and bringing it into each test file with a using static directive. That keeps call sites short, as Text(...) and Add<...>(...), almost as they read now. Every call goes through the same code. I chose this over a common base class because the test classes have nothing else in common, and static helpers don't need inheritance. Making every caller write a qualifier like Scene.Child would be verbose and make the scene-building code harder to read.

Naming needs a decision because the classes disagree. I'll use Child for the non-generic builder that returns a GameObject, which is today's Go, and Add<T> for the generic form that returns the component. In OwnerTests this means its Child<T> calls become Add<T>, and its Go calls become Child. In this file every Go becomes Child and the Add and Text calls stay as written. Text should keep the optional initial string from ClinicDashboardTests, so two-argument calls like Text(card.gameObject, "Owner") still compile and leave the text empty as before. Add<T> should keep LiveReportTests' trailing extra types, so Add<Button>(parent, name, typeof(Image)) still works. I also need to make sure Child with no extra types, as in Child(go, "Chien") or Child(lister.gameObject, "Scheduled"), resolves to the params overload and still gets its RectTransform.

I have to watch for name clashes. A test class's own static method with the same name as one in Scene takes precedence over the imported one. That is fine for local helpers I keep on purpose, like Named here or the Button builders elsewhere. Any leftover local Go or Text with a different signature would quietly shadow the shared one, so I'm removing them all. OwnerTests' local Button method shares its name with the UnityEngine.UI.Button type, and its body now calls Add<Button>. I probably need to check that Button there still resolves to the type argument and not to the method.

LiveCallTests still uses Host.Prefab directly for prefabs such as the picture and thumbnail. That stays as it is, because prefabs aren't parented and don't fit the child helpers. It also still needs LINQ for Named. The same replacement has to happen in ClinicDashboardTests, OwnerTests and LiveReportTests, and possibly in other test classes with their own copies. Any imports that only the removed helpers used may become unused and can go.

This is a pure refactor, so the existing L1–L6 tests and their siblings are the check. They should build the same hierarchies, with the same names and components and a RectTransform on every child, and pass unchanged. If a test starts failing, it most likely means a default drifted in the merge. The usual suspects are whether Text sets an empty string or leaves the TMP default, and whether the component order on a child changed, which could affect GetComponent lookups.